In the OSM writer, the local variable that holds the node id of the current contour's first vertex is called `multid`. The name suggests a multipolygon or relation id, but the value is a node id. It is written once more at the end of each polygon ring to close it, as OSM requires for areas. Anyone reading the way and relation output code has to work out what the variable really stores. The variable should carry a name that says what it holds. The generated OSM output must stay exactly the same.

Today the writer opens the first way before its loop. When the first node's object is not a polyline, it records a `wayid_hole` for that way and stores `ns[0].id` in `multid`. Later, each time a new way starts, `multid` is set to `p.id`. When a polygon way closes, `write_nd( multid )` runs, both for a lone polygon way and for a way that belongs to a multipolygon. So the variable always holds the id of the first node of the contour being written, never a multipolygon or relation id. The comment next to the closing write already has to explain this, which shows the name is misleading.

I'll rename it `firstnodeid` everywhere it appears. That covers the declaration, the assignment from `ns[0].id`, the two assignments from `p.id`, the three `write_nd` calls and the comment, which then reads naturally. I'm not changing any logic. The conditions on `ways.Count`, `POLYLINE_INT`, `POLYGON_INT`, the `multipolygon_tagging` bits and the dummy node with `objid` 0 all stay untouched. Renaming is better than adding a longer comment at each use, because the other uses have no explanation at all. A helper that fetches the first node id also seems unnecessary, since the value is captured exactly where each way opens. The same kind of cleanup goes into several other writers: `dx` becomes `part`, `x1`/`y2` become `x`/`y`, `lod`/`hid` become `minpixels`/`maxpixels`, and `la`/`first` become `count`/`wrote_any`.

There is one edge case to keep in mind. The variable starts at 0 and is only assigned when the object is not a polyline. It is only written to the way for polygons, so the zero default never appears in output as long as every polygon way passes through an assignment first. The rename doesn't touch that path. I should also check that nothing else in the file already uses the name `firstnodeid`, so the rename can't shadow or collide with it.

Since the change is a rename only, the right test compares OSM output before and after on a fixture. The fixture should contain a simple polygon, a polyline and a polygon with holes under various `multipolygon_tagging` values. The test should confirm the output is byte-identical, with every polygon ring still ending on its first node id.